The difficulty enum members are named Normal, Hard and Lunatic. Everywhere else in the game code, the per-difficulty wave and boss variants are named _1N, _2H and _3L. So code that picks a variant by difficulty pairs two naming schemes, for example EDifficulty.Normal with _1N.Draw(). The enum should use the same _1N/_2H/_3L names so each case reads as a direct match to the variant it selects. Every consumer should move to the new names, including the UI that shows the current difficulty as a title graphic and as small text. No behaviour should change.

In this UI file, two switches on Cfg.eDifficulty decide what to draw for the current difficulty. The first draws the title-word image (Draw_标题字_Normal_白, _Hard_白, _Lunatic_白) twice, black at pBlack[_row] and white at pWhite[_row], each offset by pDiff_Normal2, pDiff_Hard2 or pDiff_Lunatic2 scaled by AldeRen.Res.V2. The second draws strDiff joined with strN, strH or strL, also as a black-and-white pair. Neither switch has a default branch, so any other value draws nothing. Both switch on the enum member names, so once the enum becomes _1N, _2H and _3L these case labels stop compiling.

I'm renaming the enum members, not the wave fields, because the _1N/_2H/_3L convention is spread across many wave and boss classes, and the enum is the single outlier. The alternative would be renaming every wave field to Normal/Hard/Lunatic, which touches far more code. The change here is purely mechanical: each case label moves to its counterpart with the same body. The asset method names and the pDiff_*2 and strN/strH/strL fields keep their Normal/Hard/Lunatic wording, since they name graphics and strings, not enum values.

Other places also need the rename. These include the wave Draw switches, the boss-timer setup, the HP and HPMax getters in Boss2, and the equality check that picks ctrl or ctrlL. Anything that persists or parses the difficulty by name, such as config or score saving with ToString or Enum.Parse, still needs a look, because a name change there would break stored data. Underlying integer values probably don't change if the member order stays the same, but I should confirm that. For testing, the project has to build, and each difficulty should still show the right title graphic and the right text string in the menu.